The test suite and the interactive example driver each set up a run by hand. Each writes the ControlType preference and sets the frame time itself, and each has its own code for making the player touch a trigger or collide with another object. The two copies have already drifted: the tests freeze the other body's rotation on a hit, the way traffic behaves, and the example does not. I want one shared way to build a scene with a chosen control type and to fire triggers and hits, so the tests and the example drive the game the same way.

Today `RunTests.Begin` writes `PlayerPrefs.SetInt ("ControlType", ...)`, sets `Time.deltaTime = 0.02f`, zeroes `Input.acceleration`, builds `new Scene (bike)` and runs one frame. The example program does almost the same thing, but in a different order. It saves the preference before constructing the Scene, as its comment says the menu would, and it sets `Time.deltaTime` after the constructor. Both callers rely on these two settings being in place before the game code first reads them. Right now that depends on every caller remembering to set them.

The collision helpers have the same problem. `RunTests` has private `Trigger (message, tag)` and `Hit ()` methods. Each creates a tagged GameObject, adds a Collider or a Rigidbody, and sends a message to `scene.player`. The example inlines the same steps, and there the drift is visible. `Hit` in the tests sets `RigidbodyConstraints.FreezeRotation` on the other body, because traffic is rotation-frozen. The example's hit leaves the Rigidbody unconstrained, so a "hit Car" from the console does not match what the tests check. `Hit` is also hard-wired to the "Car" tag, while the example accepts any of CrashBarrier, Jump or Car.

My plan is to make the Scene constructor take a `CarControl.ControlType` and perform the menu's job itself. It will save the preference and set `Time.deltaTime`, and both will happen before `PlayerLoop.Clear` and before any component is created. A preference set by the caller after construction could come too late for whatever reads it during the first frame. Putting it in the constructor removes that ordering question entirely. A separate setup method on Scene is the other option, but it would leave the same trap open, because a caller could still forget it or call it in the wrong place. `Input.acceleration` stays in `Begin`, since the example driver probably handles tilt input itself and it is not part of the menu's job. I'll also move `Trigger` and `Hit` onto Scene as public methods that use its `player` field. `Hit` will take the tag as a parameter and return the Rigidbody, so the test that checks `other.constraints` still works. The example can ignore the return value.

One edge case is the example's cast. It parses `controlType` as an int, rejects negative values, and then I cast it to `CarControl.ControlType`, so it stays an int on the way in. The stored preference value is unchanged, because the constructor casts the enum back to int. The frame time remains 0.02, so the test assertions that use `brakeStep + 0.02f` keep the same meaning.

Everything that calls the constructor has to change with it. That means `Begin` and the example, plus any other `new Scene (...)` elsewhere, which I still need to look for. Every `Trigger (...)` call in the tests becomes `scene.Trigger (...)`, and every `Hit ()` becomes `scene.Hit ("Car")`. The example's enter, exit and hit cases become single calls.

The existing tests should pass unchanged: the crash barrier slowdown, the jump turbo and constraint checks, the car and bike crash tests, and the wheelie test. The assertion that the second hit leaves the other body's constraints at `FreezeRotation` now pins the shared `Hit` behaviour. Tests that depend on the control type, such as Touch versus any tilt case, confirm that the constructor's preference is read.